Weekly periods from ExpAuxItem.Create can come back with an extra trailing piece that starts on the end date, runs forward to the following Sunday, and overlaps the last regular week. The helper has to clean this up afterwards. Create should return correct, non-overlapping weekly periods itself, so every caller gets the same clean result.

Right now Periods in the helper does not trust what Create returns. It sorts the items by EndDate, drops any item whose EndDate is not after the previous one's, and moves the StartDate of an overlapping item to the day after the previous EndDate. That last step changes the items in place. The overlap comes from the 周 case in Create. When endDate is after startDate and is not a Sunday, it adds a piece from endDate to the next Sunday, for example 4 extra days for a Wednesday end. I would rather remove that trailing piece at its source than keep patching it downstream. Once it is gone, Periods can just return the items, and its summary should describe what the periods are rather than say it arranges them.

The risk is that Periods now relies on every rate's branch of Create, and on the other way items are obtained before the else branch, already giving ordered, non-overlapping periods. I still need to check the 工作周 branch and the rest. I also need to confirm the weekly loop still covers the final days up to endDate without the trailing piece. Tests should cover a weekly range ending midweek and one ending on a Sunday. They should check that periods are sorted by EndDate, that none overlaps the next, and that none reaches past the expected end.